The host test opens the service via Program.Start on the test thread. Under Mono this leaves an ambient transaction on that thread, which can then disturb other tests, such as the new database tests, that run on the same xunit thread. Opening the host must not leak state into other tests.

Right now HostServesGetDataAndDataContract calls Program.Start(address) directly on the xunit thread. On Mono, ServiceHost.Open leaves a TransactionScope attached to the calling thread. That ambient transaction stays on the thread after the test finishes. Any later test that reuses the thread and touches Entity Framework or SQLite probably gets enlisted in it or fails, so the database tests would become order-dependent. The fix I can't make is in Mono itself, and disposing a scope I don't own isn't clean.

So I'll run Program.Start on a dedicated Thread and Join it right away. That thread's leftover scope dies with it. The captured local `host` is assigned inside the lambda, and Join makes the write visible before use. A risk is that if Start throws on the opener thread, the exception goes unhandled there and ends the whole test process. The test run would then abort rather than fail with a clean message. A check worth keeping is that the database tests pass whether or not they run after the host test.